The score-fill code in ScoreSource carries a redundant explicit float cast and extra parentheses when it works out how many targets to fill. It is noise that makes a simple formula harder to read. It should be tidied without changing any fill amounts or scaling behaviour.

Two places compute the same value: the coroutine that decides whether to start StartScaling, and the method that accumulates _percent and writes fillAmount to each target. Both multiply ScoreTargets.Length by _percent and divide by 100.0f, casting Length to float first. _percent is probably a float, since it is accumulated and used as a fractional ratio. If so, the multiplication already promotes the int Length. Either way, dividing by the 100.0f literal yields a float. The cast does nothing, so I drop it and the outer parentheses at both sites. Keeping the two expressions identical matters because the coroutine's total > 0.0f check has to agree with the fills written elsewhere.

I leave the per-target loop and the ordering logic alone. This is purely a readability change, in line with similar cleanups in neighbouring scripts. A test should pin the commented example: three targets at 50 percent give a total of 1.5, with fills of 1, 0.5 and 0. It should also check that a zero percent does not start scaling.